The job tests that drive the running game depend on fixed waits such as "wait 1" or "wait 1.2". They then assert on whatever output came back in that time. When the server or a ward scan is slow, a restore message, a verify summary or a granted item can land after the wait ends, and a correct feature fails its test. Ward setup is also copied by hand in several tests. The tests should wait until the expected result actually appears, with a sensible limit, and should share one way of placing a ward, so they stop flaking and read consistently.

Today RestoreGrantsTheJournalsCopy runs "hoard restore <id>" followed by "wait 1". It checks the captured output for "granted to Player" and "still in the Hoard", then compares the inventory's SwordBronze count with the count from before. VerifyReadsEveryItemBack does the same with "hoard verify". The ward-store tests run "move", "ward", "wait 1.2" inline so the ward scan has time to see the new ward. Every one of these bets that the game finishes inside a fixed window. A restore that grants on a later frame, or a verify that reports late, fails the assertion even though the feature works.

I'd rather poll than raise the waits. Longer waits only make a failure rarer and slow down the whole suite. I'll use the shared Kit.Until helper the other job test files are moving to. It runs a command, then keeps sampling output until a predicate holds, and returns what it saw so the assertions afterwards still work. For restore, I wait on "granted to Player" and then assert "still in the Hoard" on the same text. The item grant may lag the message, so I poll "frames 1" until Kit.Count("SwordBronze") reaches before + 1 rather than reading the count once. The restore to absent player 4242 waits for "delivered when they next join". Verify waits for "stored item(s)" before the Regex match and the PROBLEM check. Kit.Count now takes just the item name, matching its use elsewhere.

For wards I'll call Kit.Ward(_g, x, y, "radius=6"). The other files already use it for the same move-place-settle sequence, so its settling lives in one place. The later regex on _g.Output for the BIND store line still depends on Deposit running after the ward exists. I should check that Kit.Ward really waits until the scan has picked the ward up. The second ward placement at (330, 80) in the reattach test still uses the inline form and probably deserves the same treatment.

Each test should pin down the observable outcome: the message text, an exact count of +1, and the verify line format. Timing should not matter, and a timeout should fail the test clearly rather than hang it.